When an entry in the wrapped memory cache is overwritten under an existing key, the wrapper's tracking map loses that key, even though the new entry is still live. Counts and lookups then fall out of step with the real cache. Replacing an entry should keep its key tracked.

MemoryCacheWrapper records each created entry in its own _cache map with SetValue and hooks a post-eviction callback, entryRemoved. Inside a lock on _cache, that callback removes the key whenever the map still contains it, whatever the EvictionReason. When a caller sets a new value under an existing key, the underlying cache evicts the old entry with reason Replaced. That callback probably runs after the new entry has already been registered, so it drops the key that now belongs to the replacement. I keep the approach and skip the removal when the reason is Replaced, since the replacement still occupies the key. I also update the comment beside the callback registration to say so.

Other reasons, such as Removed, Expired, Capacity and TokenExpired, still untrack the key. A test should set a key twice and check that it is still tracked. Then remove or expire it and check that it is gone. Whether callbacks can fire out of order still needs a look.